Parts of the main window code are hard to read and easy to get wrong. The left panel's minimum width is a bare 140 in the call that shows the panel, separate from the named default and maximum beside it. The context menu's flag that disables Cut, Delete and the stacking items is called "anyLocked", yet it is true only when every selected markup is locked. The side viewer setup method has the unclear name InitSide2. Behaviour should stay exactly as it is, but the names and limits should say what they mean, so later edits don't misread them.

Right now SetLeftOpen calls ShowColumn with "pmk.leftWidth", LeftDefault, a literal 140 and LeftMax. The default and the maximum are named, but the minimum is not. Anyone changing the panel's bounds would probably look at the named values and miss the literal. I want a named minimum next to LeftDefault and LeftMax and passed in the same way. It must keep the value 140 so the clamp on the stored width does not change. The recent-views list has the same kind of problem with its literal Take(100). That belongs with this cleanup too, with a named cap that keeps the value 100.

The context menu is the one place where the name is actually wrong. The local is computed as sel.All(store.IsLocked), which is true only when all selected markups are store-locked. It is then called anyLocked. The comment above it already says Cut and Delete are disabled only when every selected markup is locked by store.IsLocked, so the name and the comment disagree. There is a second local, allLocked, that reads the Locked flag for the Lock/Unlock toggle. With two "all" checks that read different sources, the first name should say where its lock comes from. I'll rename it to allStoreLocked and use it everywhere anyLocked is used now: Cut, both picked-arrow delete items, plain Delete, and every stacking item built from Enum.GetValues<StackMove>(). I'm not changing the logic. Cut still copies the whole selection and removes only markups whose Locked is not true, and the disable condition stays All, not Any.

InitSide2 builds sideViewer as a PageViewer and attaches it to Pan. The "2" says nothing, and it sits next to InitSide, so it is easy to confuse the two. I'll rename it to InitSideView. The startup sequence in the other part of the partial class calls it between InitSide and InitGroups, so that call has to change in the same step. The call order stays the same. I'll still search the project for any other callers or reflection-based uses of the old name.

Since this is all naming, any test should confirm nothing changed. Opening the left panel with a stored width under the minimum should clamp it the same way as before. A selection with some but not all markups store-locked should leave Cut, Delete and the arrange items enabled. A fully store-locked selection should disable them. The recent-views list should still keep at most its old count.